The employee leave-policy screen lists each assigned policy period but gives no breakdown of which leave types and how many days each period carries. The pages around it also lack data they need. They cannot list an employee's periods oldest first, show a policy's leave types with their yearly days, refuse to remove a period that still has leave applications in it, or show how much of a leave type an employee has used. The employee pages also cannot show an employee's spouses and children. These screens need that data to work.

At present `select_EmpLeavepolicyLeaveDetails` joins `TA_Tbl_EmpLeavePolicy` to `TA_Tbl_LeavePolicy` and returns one row per assigned period: `Emp_LeavePolicy_Id`, `policy_Id`, `PolicyName`, `From_Date`, `To_Date`, newest first. The per-employee day allocations already sit in `TA_Tbl_EmpLeavePolicyDetails`, since the delete method above clears that table by employee. No query reads them back, so the page cannot show each period's leave types.

I'll widen that method and leave it as one method. I'll left join the details and `TA_Tbl_LeaveType` so each period yields one row per leave type, ordered by `LeaveType_Id` within the period. The page expects the columns `LeaveType`, `No_Of_Days` and `Emp_LeavePolicyId`. I'll add `Emp_LeavePolicyId` as an alias and also keep `Emp_LeavePolicy_Id`, so anything binding to the old names still finds them. The left join matters. A period with no detail rows should still show up once, with an empty `LeaveType` and 0 days through `ifnull`, and an inner join would drop it. The cost is that this method now returns several rows per period where it returned one. Every caller that treats a row as a period, for example one that takes the first row as the current policy, still needs a look.

Instead of overloading that method, I'll add a separate period list, oldest first, with the page's column names: `LeavePolicy_Id`, `FromDate`, `ToDate`. I'll also add a policy-level query that lists a policy's leave types and `MaxDays_applicable` from `TA_Tbl_LeavePolicyDetails`, sorted by leave type name. That method's name differs from the period list's only in the case of "Policy". C# treats them as distinct names, but the near-clash is easy to misuse, so callers need care.

To guard deletion, I'll count leave applications where `Is_Deleted=0`, the employee matches, and the application overlaps the period. Overlap means `From_Date<=@To and To_Date>=@From`, inclusive at both ends, so an application that touches a boundary day still counts. The dates arrive as strings and go through `Convert.ToDateTime(...).Date`. An unparseable string will throw instead of returning 0, which seems better than silently allowing the delete. For the quota, I'll return the leave type's name and a subquery sum of `No_Of_Days` over live applications for that employee and type. When there are none, the sum is null, and the summary says so, so callers must handle DBNull. If the leave type id does not exist, the result has no rows at all. The quota counts applications across all dates, not per period or per year. Whether that matches what the page means by "current" is worth a check.

For the family data, I'll read `TA_Tbl_EmployeeFamily` filtered by `Relation='S'` for spouses and `Relation='C'` for children, returning `Name` and `DOB` ordered by `Family_Id`, which gives insertion order. Those relation codes have to match whatever the saving code writes, and that needs confirming.

Tests should pin down several things. A period with two detail rows yields two rows, and a period with none yields one row with '' and 0. The period list comes back oldest first. The overlap count includes applications that touch either end of the period and excludes deleted ones. The quota is null with no applications and the correct sum otherwise. The spouse and children queries separate by relation and keep insertion order.